Several things on the order screen go wrong in daily use. Pressing Enter on an order card opens the detail window without the order's note, seller or password, which a click does show. Run under a debugger, the screen's background refresh fails on changes made to controls from another thread. Lists that are rebuilt on reload or on a sector change leave their old controls behind. A setting that cannot be read during a refresh can leave the order list unusable. Enter and click should behave the same, refreshes should run cleanly, and a bad setting should be logged while the screen stays usable.

The card's KeyDown handler is documented as opening the same dialog as a click, but it passes no obs, senha or vendedor and does not touch ThreadPedido. So Enter opens a detail window with an empty note and no seller line. The fix in the card itself is small: set the three fields on frmDetalhes and stop ThreadPedido after a status change, as the click path does. I also want a test that pins the two paths together and does not just check Enter in isolation. It invokes the protected OnClick and OnKeyDown through reflection on the same card, reads lblObs and lblVendedor from the dialog that opens, and compares both results with "SEM CEBOLA" and "Vendedor: ANA   Senha: S1".

The refresh problem only shows with Control.CheckForIllegalCrossThreadCalls turned on, which is what a debugger does. The existing tests probably never showed the form, so controls had no handle and the check never ran. The new test sets the flag, shows principal, and resets the flag and closes the form in a finally block so other tests are not affected. Because loading runs on background threads, I need an Esperar helper that polls a condition with Application.DoEvents and a short sleep, up to a ten‑second limit. It asserts the condition at the end, so a timeout fails clearly and does not pass silently.

For the refresh itself the test checks three things. The panel turns Cores.AlertaPanel for an order that is twenty minutes old. After CarregarPedidoTimer, the group in tabelaItens is a new usrAgrupado and the previous one is disposed. The card in the new group keeps updating its lblTempo text. That last check matters because the timer updates run after the reload and must act on the group that is actually on screen, not on a stale one. The same concern about leftover controls applies to the sort headers: after changing cbSetor, the old lblSortQtde must be disposed. I am adding that assertion to the existing sort test.

The harder edge case is a refresh that fails. With Parametros("", false) the load cannot read its setting. The work that runs inside Invoke on frmPrincipal is not guarded today, so probably an exception there skips the code that enables the list again. I am wrapping that body in a try so the error is logged and tabelaItens is left enabled. The test waits until the private _threadTimer thread has finished, which it reads through reflection, and then asserts the list is enabled.

CargaInicial follows the same path but reports the failure to the user. The test drives it through Dialogos.Responder and answers the message with Ok. It waits until _threadCargaInicial has finished and asserts that exactly one message came up, "Ocorreu um erro na aplicação, um arquivo de log para esse formulário foi gerado com sucesso.". It also asserts the list is still enabled. A timer refresh that fails stays silent, and the initial load tells the user.

Reading private thread fields by name ties the test to frmPrincipal's internals. I accept that here because a thread that is no longer alive is the only reliable signal that the load has finished. The Grupo helper uses SingleOrDefault, so it returns null in the moment between the old group being removed and the new one being added, and the polling simply waits past that moment instead of throwing.